The directory importer has several problems with Active Directory imports. Disabled accounts are missed when their userAccountControl value carries other flags besides "disabled". Groups that are nested inside each other, directly or through a cycle, get read again and again. When several locations are imported, the reported result code reflects only the last location, so an earlier failure is hidden. Directory entries are also left undisposed.

Imports should flag every disabled account. They should read each group only once per fetch and report failure if any location fails. They should also release the directory connections they open.

Today the disabled-account check converts userAccountControl to a string and looks for "514" in it. That matches a normal account with the disable bit and nothing else, and any other value whose text contains 514. An account with other flags set, such as a disabled account whose password never expires, gives a different number and is treated as enabled. ACCOUNTDISABLE is bit value 2, so I'll convert the value to an integer and test that bit. That covers every combination, and it no longer depends on the text "514" happening to appear inside some unrelated value.

GetRecursiveGroupMembers walks each group's "member" property and descends into members. It keeps no record of where it has been. When a group is nested in a group that holds it, the walk revisits the same group, possibly without end. I'll keep a case-insensitive set of group paths on the importer. A group whose path is already in the set returns immediately. The set has to be cleared at the start of FetchData so each fetch starts fresh; otherwise a second fetch on the same instance would skip groups entirely. Keying on groupEntry.Path is probably good enough, since every member entry is built the same way from ServerNameOrIp and the member DN. A group reached under a differently formed path could still be read twice, but only once per form, which is harmless.

In the multi-location loop, results is overwritten by each call to ExecuteDirectoryImporter, so only the last location's code survives. I want the first non-"0" code to stick. So results[0] takes the location's code only while it is still "0", and results[1] keeps taking the latest value as before. The initial value of results needs a look to confirm it starts as "0"; if it doesn't, this logic would keep a stale value.

On disposal, each member DirectoryEntry created inside the group walk should be disposed after use. Its exception handler only logs, so disposing after the try still runs. In FetchData the root entry and each searcher's SearchRoot are disposed. The doc comment on GetDirectorySearcher should say the caller owns that root. The searcher can be null when ItemPath is empty, so disposal must be null-conditional. The same applies to rootEntry.

The test configuration should cover both problems. Its OU=Staff needs a disabled account with extra flags set, and its OU=Contractors a group nested in a group that contains it. The test should assert that the account comes through as disabled and that the import finishes without looping. A multi-location case where an early location fails would also be worth checking, to make sure its code is reported.